Several time-zone conversion helpers in the Monitor.ComponentModel.Time extensions each build a DateTimeOffset into a local variable and then only return it. The FromDateOnly overloads and the UTC-to-zone conversions all do this. The temporaries (dateWithOffset, localNowDateTime) add noise. The name localNowDateTime is also misleading, because the value has nothing to do with "now". Please tidy these methods so each one returns its result directly. This is purely a readability cleanup. Offsets, DateTimeKind handling and results must stay exactly as they are, since callers depend on this code for correct zone arithmetic. A similar helper elsewhere in the codebase gets the same treatment.

Each of these methods works out its value in one of two ways. The FromDateOnly variants build a midnight or Unspecified DateTime, ask timeZoneInfo.GetUtcOffset for the offset, and construct a DateTimeOffset from the pair. The UTC-regarded variants relabel the input with DateTime.SpecifyKind as Utc, wrap it with TimeSpan.Zero, and pass it through TimeZoneInfo.ConvertTime. In every case the last step stores the result in a local, either dateWithOffset or localNowDateTime, and returns it on the next line. The local gives no extra information. localNowDateTime also suggests a "now" value that isn't there, which could confuse whoever reads this next.

I'm going to inline those returns. I considered renaming the locals to something accurate, but a name for a value that is returned straight away still adds nothing. I'm keeping the intermediate offset and utcRegardedDateTime variables. They carry the explanatory comments about Kind handling and the DateTimeOffset constructor's throwing rules, so splitting out those steps is worth it. Collapsing everything into one expression would bury that reasoning.

There is no behavioural edge case here because evaluation order is unchanged. GetUtcOffset still runs on the same DateTime before the constructor does. ConvertTime still gets the same UTC-regarded offset. The nullable overloads keep their early return null for a missing input. The DateTimeOffset constructor's exceptions for mismatched Utc or Local kinds can surface exactly as before. The matching helper in the System namespace extension that turns a DateOnly into a DateTimeOffset gets the same inlining, and it probably makes sense to check other time helpers in the project for the same pattern.

Existing tests should keep passing without changes. If coverage is thin, a test should pin down a few things. FromDateOnly for a date in a zone with DST should give the offset in effect at local midnight. The nullable overload should return null for null. A UTC-to-zone conversion of an Unspecified DateTime should treat it as UTC and produce the expected local time and offset.